The outbox test never checks what "show workflow" does for a message about a part. The second queued message is just another document row with a placeholder error. Replace it with a real part-linked message, and check that the outbox opens that part's details dialog for it.

Today the test routes a "DOC" object, queues two outbox messages for it (one to U, one to K with the placeholder text "Unknown recipient: x"), then verifies that showing the workflow for the first row produces the "Known K>Sender|Unknown recipient: U" text. The second message adds nothing: it is the same document type and is never selected on its own. The part branch of tsmShowWF_Click, which probably keys off an object code of 3, goes unexercised.

I'll turn the second message into a part message. I'll insert a PART_MSTR row with PART_NO 'P-1', take its returned PART_ID through the Id helper, and queue it with code "PRT" to U. Then I'll select row 1, call tsmShowWF_Click under Modal, and assert that the only modal shown is "frmPartDetails: Part Details". That pins down that parts open their details form rather than the workflow tree. The existing multi-select check on rows 0 and 1 should still hold with the new row, and the first-row assertion stays unchanged.